The mapping builder lets a field be filled by a function, but that function only gets the entity under construction. It never sees the database row, so a value cannot be computed from several columns or converted from a raw column. Function mappings should be able to read the current row.

Right now IFieldMapBuilderContextMap<T, TMember>.WithFunc takes a Func<T, TMember>. The mapper runs these mappings after the column mappings and passes in the partly filled entity. That lets a member be derived from other mapped members, but nothing reaches the record being read. The real need is to compute a member from the columns of the row, for example columns that are not mapped onto the type at all. So I will change the signature to Func<IDataRecord, TMember>, which needs a using for System.Data. I will also update the summary to say that the function works on the row and not on the entity.

The interface cannot change by itself. FieldMapping<T> has to store Func<IDataRecord, object>, and the mapper loop has to call mapping.Func(row) instead of mapping.Func(entity). The builder's WithFunc implementation changes to match. Any existing caller that passes a lambda over the entity will stop compiling and must be rewritten to read from the row, so those call sites still need to be checked. A test should map one member with WithFunc that combines two columns, and check that the value comes from the record. It should also check that function mappings still run after the column mappings.